The utility helpers now live under the WelmeNex.Velrorel.Utility namespace, but this Biztax service in Velrorel.Venb.Services.Biztax still imports the old Velrorel.Utility namespace. It should resolve against the new namespace and compile cleanly, with no leftover unused imports.

The file in Velrorel.Venb.Services.Biztax pulls in Velrorel.Utility for its helper extensions. That namespace has moved to WelmeNex.Velrorel.Utility, so the import needs to point there. The sibling Biztax services in Velrorel.BniVen.Services.Biztax and Velrorel.Rpb.Services.Biztax get the same one-line swap. I am changing only the using directive, not fully qualifying each call. Every helper call keeps resolving the same way, and the method bodies stay untouched.

While I'm in the usings, I'm also dropping Velrorel.Biztax.Aangiftes.Entities.Bijlagen.Corporate and Velrorel.Core.Common.Rubrieken. I believe nothing in this file still uses them, but I need to confirm that with a build. I'm keeping Velrorel.Core.Domain.Rubrieken because it could still be in use. There is no new behaviour here, so a clean compile and the existing Biztax tests are enough to pin the change down. I should also grep for any remaining Velrorel.Utility references elsewhere.